The database upgrade steps record their completion by calling AdatbazisVerzioRegisztacio with a bare integer, such as 36 through 47 in this file. Nothing in the call ties that number to the step it belongs to. The step name appears only in the method and in the log message. This makes it easy to register the wrong number or reuse one by mistake, and hard to see which step a stored version stands for. Each registration should name its step in a way the compiler checks, and the stored values must stay exactly as they are now.

Today every upgrade method in this file follows the same pattern. It runs its DDL or DML through _DBPort.ExecuteCommand or ExecuteCommandList, then calls AdatbazisVerzioRegisztacio with a hard-coded integer, then _commit, then logs a success line naming the step. In this file those integers run from 36 for the SP_I_ESEMENY refresh to 47 for VENDEG_AI_TRIGGER_LETREHOZAS. The number is the only link between the code and the version row in the database, and nothing checks that it matches the step. A copy-paste of a method body that forgets to bump the literal would silently register a duplicate version. Nothing makes that visible in review.

I want each call to name its step. An enum already exists, or is being extended alongside, called AdatbazisAzonosito, with members named like the steps: SP_I_ESEMENY_FRISSITES, SP_GET_VERZIOK_FRISSITES_2, NR_MULTI_RFIDREADER_TABLA_LETREHOZAS, and so on. The method still takes an int, so I cast at the call site, for example (int)AdatbazisAzonosito.VW_KARTYA_2_LETREHOZAS. Changing the parameter type to the enum would be tidier, but it touches the registration method and every caller at once. The cast keeps the signature alone and keeps the change mechanical. That matters because the same substitution is needed in the other upgrade files, with values like 12–15, 80–86 and 218–224, so the approach has to be uniform. Introducing named int constants per file would spread the mapping around, whereas one enum gives a single place that lists every version.

The critical requirement is that each enum member's underlying value equals the literal it replaces. These numbers are already persisted in deployed databases, and the upgrade logic presumably compares them to decide what still needs to run. If SP_I_ESEMENY_FRISSITES is not exactly 36, or TRANZAKCIO_ESEMENY_TABLA_VENDEG_ID_ADAT_FRISSITES not exactly 45, an existing installation would either rerun a step or skip one. I will set explicit values on every member rather than rely on implicit sequencing, because gaps or reordering in the enum would otherwise shift values. I also need to check that no two members share a value by accident.

The placement of the call does not change. It stays inside the try, after the schema work and before _commit. The existing comments explain why: a failure during registration triggers the rollback, so the step can be retried. Only the argument expression changes, and the log messages stay as they are. Some of those messages use a slightly different wording from the enum name, such as "SP_I_KARTYA_2 létrehozás sikeres" versus SP_I_KARTYA_2_LETREHOZAS. I will leave them alone rather than widen the change.

Beyond this file, the remaining upgrade files need the same treatment so no bare literals remain. Whatever code decides which steps to run, probably a version list or a lookup against SP_GET_VERZIOK, still needs a look to confirm it agrees with the enum values.

A test should pin the numeric value of each AdatbazisAzonosito member to the integer it replaced, at least for the ones used here (36 through 47) and the others being converted. It should also assert that all underlying values are distinct. That guards the persisted version numbers against future edits to the enum.